Two behaviours the player relies on have no test coverage. First, player info saved from one game scene should be what the next "Game" scene loads: progression level, completed achievements, limited-ammo scores in their saved order, and the music setting, which should leave the new scene's music muted. Second, the camera noise used on the menus should visibly shake the camera while on and hold still once turned off. The shake is also fainter than intended and should reach about a degree each way.

In `ZGGame.Update`, while `m_bDoCameraNoise` is true, `m_fCamNoiseStrength` grows by `Time.deltaTime` up to 1. The camera rotation is then set to `m_qBaseCamRot` times a Euler offset of `(PerlinNoise - 0.5) * m_fCamNoiseStrength` on two axes. That caps the wander at half a degree each way, not the roughly one degree the shake is meant to have. I scale the noise term by 2 and reword the comment to say so. I leave the ramp and the `m_fCamNoiseValue` speed alone. Update writes the rotation only while the flag is set, so switching the noise off should leave the camera wherever it last was.

I extend the existing pulse test in `GameSearchTests`, which already starts `OnMainMenuProgression`, rather than writing a new one. The test captures the camera rotation, calls `DoCameraNoise(true)`, runs half a second and asserts the rotation changed. It then calls `DoCameraNoise(false)`, runs another half second and asserts the rotation still equals the shaken value. That pins down that turning the noise off freezes the camera rather than snapping it back or letting it keep drifting. I rename the test so its name covers this.

For persistence, I add a test in `GameMenuTests`. It starts a game at progression 12, marks `Progression1` complete, adds scores 12 then 7, turns music off, calls `SavePlayerInfo`, reloads "Game" and runs briefly. The new `ZGGame` must hold a different `m_PlayerInfo` instance, so the test proves a real load rather than a shared reference. The loaded info must have progression 12 and the scores in saved order, not sorted, compared through `Cast<object>`. `Progression1` must be true and `Progression2` false. `m_MusicSoundSource.mute` must be true.